Under Mono on Linux, the form frm_SPR_korpus_2 cannot show its placeholder images ("PIC_none.png" and "PIC_NO1.png" from the settings folder), because the paths it builds use Windows backslashes. Image loading, and opening files or links, should work the same under Mono as on Windows. That way the program can run on Linux without missing pictures or failed loads.

In frm_SPR_korpus_2 the placeholder image is loaded with Image.FromFile from s_PRG_set_path joined with "PIC_none.png" or "PIC_NO1.png". This happens in the Case Else branch that resets c_Pic_b, and in the routine that fills c_pic. On Linux, "\" is an ordinary character in a file name and not a separator. Probably because s_PRG_set_path is built or stored with backslashes, the resulting path points at nothing and FromFile throws. I could rewrite the way s_PRG_set_path and the other path globals are built, but they are concatenated in many places and may come from stored settings. The narrower fix is to normalise at the point of use: on the joined string, replace '\' with IO.Path.DirectorySeparatorChar. On Windows that replacement does nothing, so Windows behaviour stays the same.

The same pattern has to go everywhere an image is loaded: frm_SPR_korp, Module1's delete-retry placeholder, frm_OPEN_IMG, frm_PIC_SHOW1, and the frm1 picture loaders. frm_OPEN_IMG also builds paths by appending "\" itself, so it should append the platform separator instead. Opening documents, links and the help PDF with Process.Start needs xdg-open under Mono. A useful check is that each placeholder loads when the settings path contains backslashes, both under Mono and on Windows.